Saving RFI status for a task and phase does not behave correctly. A single-KM save does not replace the earlier entry for that task and phase, and the delete helper never removes anything. The KM-range save uploads without ever recording the new status. Each save should replace or record the task/phase status in memory and upload it, so status records stay accurate and duplicate-free.

In the single-KM save path, the in-memory list is cleared with a predicate that compares p.xID, the record's own generated ID, against xTaskID. Those never match, so old entries for the same task and phase survive and duplicates pile up. The static removal helper on RFIStatuss.mLst has the same mistake, so it deletes nothing. The fix is to compare p.xTaskID with xTaskID in both places. After clearing, the single-KM path adds a new RFIStatus and calls UpLoadSingle. I'm switching that to UpLoad_TaskID(DBConn, xTaskID, xPhaseId), which probably fits a replace-by-task-and-phase upload better. I still need to confirm its signature and that it does what the name suggests.

The KM-range overload validates xKMFrom and xKMTo, falling back to xKMFrom when xKMTo fails the check, and then calls UpLoad(DBConn) without adding anything to mLst. I'll have it build a new ID with xGetNewID3, convert xDate with CalenderDays.DotToDBDate, and add an RFIStatus spanning xKMFrom to xKMTo before uploading. I'm not adding a prior removal there, because range entries may legitimately coexist. That is worth checking against how UpLoad syncs. Tests should confirm that saving twice for the same task and phase leaves one entry, that the helper actually removes matches, and that a range save adds exactly one record with the right from and to KMs.